On the main menu, the four left-column buttons (help, settings, more games and share) only react to hover across part of their width. Each is drawn full size, but the pointer has to stay within roughly the left portion of the button for it to light up. Moving onto the right side of the graphic does nothing, so the buttons feel broken and inconsistent. Each button's idle hover area should cover the full width of the button graphic, so hovering anywhere on it responds.

Each of the four left-column buttons has a pair of rects. The small rect is the resting area and the big rect is the slightly enlarged one: one percent of screen height higher and a little larger. For every button the small rect's height is Screen.width*(97/442)*0.31, which fits a 442×97 image scaled to 31 percent of screen width. Its width, however, is Screen.width*0.25. That rect is too narrow for the image its height implies, so the right-hand strip of each button falls outside it. The big rects are consistent: they use 0.32 for both width and the aspect-scaled height.

The fix is to set each small rect's width to 0.31 of screen width so it matches the 0.31 aspect factor already used for its height. I'm not changing the height factor to 0.25 to match the width. That would shrink the drawn graphic, and the height already reflects the intended size. The x and y positions stay as they are, so the column layout and vertical spacing don't move. The big rects are already correct and also stay untouched. At 0.31 the small rect is still narrower than the big one at 0.32, so the grow-on-hover effect should remain visible.

Something to check afterward: the nearby comment says the big sound and music rects are never assigned. That is a separate issue and outside this fix. A test, or a manual check at a couple of resolutions, should confirm two things for every button. First, the ratio of small-rect width to height equals 442/97. Second, a pointer placed near the right edge of each idle button triggers its hover state.